When a clip range starts before zero or runs past the end of the video, the trim times handed to ffmpeg are still the raw values. The negative start and over-long end should be adjusted first, so ffmpeg gets a valid range and the out-of-range part is handled as intended.

Right now the method appends "-ss" and "-to" with DurationToString(from) and DurationToString(to) right after the input path. Only after that does it run the block commented "Corresponds to a negative start value", which checks whether from < 0f, and a later branch that sets to = duration. Because the strings are built before those adjustments, ffmpeg receives the original values, which can be negative or beyond the video length. The corrected from and to are never used for the trim arguments.

The simplest fix is to move the "-ss"/"-to" arguments below both adjustment branches and in front of "-f", so they read the final values. Their position relative to "-i" stays the same: they remain output-side options placed after the input. A test should cover a negative start and an end past duration, and check that the emitted times match the adjusted values. It should also check that an in-range clip produces the same arguments as before.